There is no way to get the local computer's SID. It is needed alongside the current user's SID, and it has to work both on standalone machines and on domain-joined machines. On those, the computer account is known by its name with a trailing "$".

The helpers already resolve a user's SID: GetUserSID passes the current account name to GetAccountSID. GetUserSID calls GetWindowsUserName, which probably does not exist in this class yet, so I supply it. I take the name from WindowsIdentity.GetCurrent().Name and dispose the identity. That gives DOMAIN\user, the qualified form LookupAccountName resolves. A bare user name from the environment could be ambiguous or fail across domains.

For the machine SID I use GetComputerName and look that name up through GetAccountSID. A null result means the lookup failed. On a domain member the plain name may not resolve, so I retry with "{name}$", the computer-account form. If both lookups fail, the method returns null, and callers must handle that.

Tests should check that a non-null SID comes back on a workgroup machine and on a domain member, and that the "$" retry runs only after a null result. They should also check that the user name includes the domain prefix.